The end-of-game screen layout code in EndSceneGui is hard to read or adjust. The local variables that hold the layout fractions have names made of digits and suffixes that do not describe what each value positions, and some do not even match the number they hold. Anyone moving a caption, a number, the rating picture or the picture frame has to reverse-engineer every expression first. I want these values named after their role on screen, with the same names used in the level-end screen, where a button field name is also misspelled. The screen must look exactly the same afterwards.

Right now the layout setup in EndSceneGui computes about fourteen screen-relative floats and builds most of the Rects from them. The names, such as fWidthRate45625_4, fHeightRate53125_2 and fHeightRate19166_4, carry digits and suffixes whose meaning is unclear, and they often disagree with the value stored. For example, fHeightRate53125_2 holds 0.378125 of the height. The comments next to the Rects already explain the intent: a shared left margin for the three captions, captions that sit a fixed distance above their digit rows, and an x offset for the rating picture. The names do not say any of that, so the comments have to do the work.

The fix is a pure rename, with each name taken from how the value is used. The 0.8 by 0.533333 pair becomes fPanelWidth and fPanelHeight, and the 0.4 by 0.2666667 pair becomes fHalfPanelWidth and fHalfPanelHeight. The caption x becomes fLabelX and the digit column becomes fNumX. The three digit rows become fGoldNumY, fTotalGoldNumY and fPagesNumY. The amount subtracted to lift captions above their numbers becomes fLabelLift, the frame anchor becomes fPicFrameY, and the rating picture values become fAppraiseX, fAppraiseY and fAppraiseLift. Once the names carry the meaning, the old trailing "y9375 / 4" comment adds nothing, so I drop it. I keep the explanatory comments above the Rects because their arithmetic still holds. 640 × 0.128125 is 82, and 800 × (0.25 − 0.128125) is 97.5.

I could go further and derive the half-panel values as the panel values divided by two, or pull the fractions into shared constants for both end screens. I won't do either here. Half of 0.533333 is not exactly the 0.2666667 literal, so deriving it would change the float values. Sharing constants would also tie the two screens together, when their rows already use different fractions. Every literal stays as it is, so every Rect gets the same number as before.

LevelEndSceneGui uses the same naming scheme for its overlapping subset, so I rename those locals the same way: fPanelWidth, fPanelHeight, fHalfPanelWidth, fHalfPanelHeight, fLabelX, fNumX and fPicFrameY. That way a reader moving between the two files sees one vocabulary. In the same file I also correct the field rcSelctBookBtn_ to rcSelectBookBtn_. Every other use of that field, probably in its GUI drawing code, has to change with it. The compiler will catch any I miss. The field is private with no visible serialization attribute, so it probably holds no saved inspector data, but I should confirm that.

The edge cases are all about not changing behavior by accident. Each renamed local must keep the exact multiplier it had, and each Rect must receive its arguments in the same order. That matters most where two values are subtracted, such as fAppraiseX − fLabelX and fAppraiseY − fAppraiseLift, and for the three caption rows, which each subtract fLabelLift from their own number row. Swapping two similarly named rows, like gold and total gold, would still compile but would move a label.

A good test computes the Rects at a few screen sizes, for example 640 and 800 pixels wide, and compares them with the values from before the rename. It should cover rcAppraise_, the three caption Rects, the three number Rects and rcPicFrame_ in EndSceneGui, plus the Rects built from the shared locals in LevelEndSceneGui, including rcSelectBookBtn_. Exact float equality is the right bar, since no arithmetic changes.